The list-reading code in the entity deserializer has leftover clutter. In both places that fill a list from the byte stream, each value-type or string item is copied into an extra temporary before it is added. There is also a stray double semicolon on the declaration of the generic type. This makes the code harder to read and maintain. I want it tidied as part of a wider cleanup across the networking and IO code, with no change in behaviour.

In SetEnumListType and in the second list reader, the value-type branch and the string branch each call GetDataFromByte into retObj. Each then assigns retObj to objItem and passes objItem to listObj.Add. objItem is declared at the top of each method, and as far as I can tell it has no other purpose. So I can drop the declaration in both methods and add retObj directly. I'll also remove the extra semicolon after genType = null. Before dropping objItem I'll check that nothing in the Dictionary branch or later code reads it, and I expect nothing does. I'm leaving the branch structure, the error messages and the early returns on failure alone. GetDataFromByte returns false and the method bails before Add, so a failed read still adds nothing.

This is the same kind of tidying going on in the socket and StreamManage files: redundant locals, null assignments and aliases removed. The behaviour has to stay identical. Existing round-trip tests for lists of primitives and strings, including empty lists and a read that fails partway, should still pass. They pin down that the item order and count in listObj are unchanged and that a failed read leaves the method returning false.